In Md5Helper, every hashing method names its local MD5 instance "mdake". The name reads like a typo and says nothing about what the variable holds, which makes the class harder to read and review. The local should be renamed consistently to something clear in the file, stream, byte-array and string overloads. Behaviour, signatures and results must not change.

Each of the four hashing paths in Md5Helper creates an MD5 with MD5.Create() inside a using block and calls ComputeHash on it. The file path hashes a read-only FileStream, and the other three hash a byte array, the bytes of a string, or a caller-supplied stream. In all four the local is called "mdake". It is unclear what that name was meant to convey. It looks like a slip, and since it repeats in every method, a reader stumbles over it each time. The fix is simply to call the variable "md5". That is short, matches the type, and is used the same way everywhere, including where it is disposed and where ComputeHash is called.

This is a local-only rename. Nothing public changes: not the method signatures, not the null and whitespace guards, not the File.Exists check, not the Encoding.Default fallback, and not the returned byte arrays. Callers need no updates. The compiler will catch any missed reference, so the real risk is close to zero. Existing tests, or a quick check that known inputs still yield the same MD5 bytes for each overload, are enough to confirm nothing changed. No new test logic is needed.